When a preset is applied in the jewellery shop, the props appear on the character, but the shop's selection state is not updated. Leaving the shop or cancelling brings back the previous look, so the preset is lost. Applying a preset should make it the worn look that persists after leaving, and that look should be saved.

Today the preset loop only calls the native prop functions. For each prop it calls CLEAR_PED_PROP when the drawable is negative and SET_PED_PROP_INDEX otherwise. The existing comment even notes that currentSelection is left unchanged. The exit path probably restores or reapplies from these selection dictionaries, which would explain why the preset is undone. The fix is to write the preset into the selections themselves rather than change the exit logic. I walk slotMappings, and each mapping says whether a slot is a prop or a component; the check against pa.qs.am() is unclear but appears to mark the prop type. I pick preset.Props or preset.Components to match, look up the slot, and copy Item and Texture into currentSelection, pendingSelection and originalSelection. Then I call SaveSelection.

Edge cases follow from that loop. Slots the preset doesn't define are skipped. A selection that is null, or that lacks the key, is skipped too. A -1 drawable is stored as-is, and I'd want to check that the code reading it back treats it as a cleared slot. A test should apply a preset, exit the shop, and confirm the props remain and the saved data holds the preset.